Several names in the print-format form code are misleading or misspelled, which makes the image-handling and printing paths harder to read and maintain. In the routine that registers an image and the routine that shows or deletes one, the value taken from the image-number combo box is stored in variables called strMsg and strKeyM, which suggest a message and a key. The shared printer-name field is misspelled "Priter". The wanted outcome is names that say what the values hold: the image number, and a correctly spelled printer-name field used consistently. Behaviour must not change.

Right now the image-registration handler reads ComboBox15.Text into a local called strMsg. It checks the length and shows "画像Noを選択して下さい" when it is empty. Then it builds the copied file's name from strKey, that value and a timestamp, and switches on it against "画像1" and the other cases. The show/delete handler does the same thing with a local called strKeyM. There it becomes part of the filename prefix, is stored into this.gstrGazouNo, and appears in the "no image" message. In both places the variable holds an image number, so neither name fits. strMsg is especially misleading in a method that also calls MessageBox.Show.

The form already has a field named gstrGazouNo, and the second handler assigns its local to that field. So the clear choice is to call both locals strGazouNo. That lines the local up with the field and with the Japanese label 画像No. I don't want a more generic name like strImageNo, because it would break that link to the field. Inside the second handler the local and the field then share a name. They are still distinct because the field is always reached through this., so the assignment this.gstrGazouNo = strGazouNo is unambiguous.

Module1.gstrPriterName is a public static field, so renaming it to gstrPrinterName is not local. In this form it is read in the length check before printing, which still requires more than 2 characters. It is also assigned to PrintDocument1.PrinterSettings.PrinterName. The printer-selection form's Button1_Click writes to it, so that assignment has to change in the same step. The declaration in Module1 changes too, keeping its initializer "" and its comment. I should still search the whole project for any other references to the old spelling, because a missed one would fail to compile.

In the same spirit, the print routine in another file uses a local called hatchBrush1. It is really a SolidBrush used for the grey, green and yellow fills, so it becomes fillBrush. That is purely local and has no effect outside the routine.

Nothing observable should change. The message texts, the file-naming pattern, the switch cases and the printer-length check all stay as they are. The compiler guarantees the references resolve. A useful regression check would make two assertions. First, that registering an image still produces a file named key_画像N_timestamp.ext under gstrSchemaPath. Second, that the name chosen in the printer dialog is still the one PrintDocument1 uses.